The two technique checks for troops give swapped answers. The "can upgrade technique" check says yes for a troop already at max technique level and ignores cost. The "technique maxed" check says yes when an upgrade is affordable. The UI needs each check to answer its own question.

In the first function, the branch where maxTechLevelNumber equals techLevel returns true, so a fully upgraded technique counts as upgradable. Below max it never looks at the cost. The second function returns true only when techniqueLevel is below the max and the profile can afford GetCostApplyUpgradeTechnique(troopLevel). That is upgrade logic, not a max-level test. The bodies look swapped. I will put the logic back where it belongs rather than flip callers, since the names are what callers rely on.

The upgrade check will return false at max level. Below max it will return profile.Resources.CanAfford(cost), but only when Session.HasProfile is set and Troops is not null. Otherwise it falls through to the function's later return, which is probably false; I still need to check that. The max check will treat a techniqueLevel of 0 as 1, probably to match how the first function handles techLevel, and return true when that equals the max. Tests should cover: at max, upgrade is false and max is true; below max and affordable, upgrade is true; below max and unaffordable, upgrade is false; with no profile, upgrade is false; level 0 against a max of 1 counts as maxed.